Editing an accent palette while blending an Office 2019 Gray theme should only affect the theme being built. The edited colours need to land in that theme, and it should save under a name that uses the new palette name. The built-in preset must still appear unchanged the next time the blend dialog opens. Today nothing checks that the preset survives the edit.

The only change is a new test in the designer tests, next to the existing blend tests such as the Visual Studio 2022 variation one. It drives `Office2019BlendDialog` through `RunBlend` with `CommandID.BlendOffice2019GrayTheme`. It picks the "BlueGreen" preset and pre-answers `ModifyOffice2019PaletteDialog` so the palette is renamed "Sea" with a new normal colour. Then it clicks "Modify selected palette". The risk is that the modify dialog edits the preset object itself, or that the edited palette is added to a shared list. If so, the next dialog would list "Sea" in place of "BlueGreen", or next to it.

The test pins down three things. The save name becomes "Office2019GraySea". The chosen colour appears among the theme colours. A fresh dialog's `accentColorsDropDownList` still contains "BlueGreen" and does not contain "Sea". I open the second dialog inside the same `DesignerSession` so any leaked state would show up. Whether the code needs a fix to pass this still needs a look at how the palette list is populated.